The admin test helpers that open the form and move `bsAdmin` to the row whose field matches a given value crash when any row in the view holds a database null in that field. Tests that select rows this way should locate the matching row even when other rows hold nulls in the searched column.

In both `AdminMoreTests` and `AdminSession12Tests`, the helper shows the form, takes `bsAdmin.List` as a `DataView`, and sets `bsAdmin.Position` to the first index whose `lView(i)(pField)` equals `pValue`. The comparison uses `CStr`, and `CStr` on `DBNull.Value` throws an `InvalidCastException`. So if any row before the match holds a null in that column, `First` never reaches the match and the helper fails. The columns these tests search can probably be null, or will be once the data in other files changes.

`Convert.ToString` turns `DBNull` into an empty string and formats other values the same way `CStr` does for strings, so the matching behaves as before. I prefer it over an explicit `IsDBNull` check inside the lambda, which would be wordier and easy to miss in one of the two copies. Both helpers need the same fix. One caveat: an empty `pValue` would now match a null row. A test should put a null in the searched field ahead of the target row and check that the right position is still chosen.